The 3D scene control leaks. Every instance hooks itself onto a resize timer shared by all instances, and it never unhooks. Controls that have been removed from the visual tree stay alive and keep reacting to resize ticks. Closing or switching a view that hosts the control can also throw a null reference when the native scene for its name is no longer available. The changed-locations bookkeeping is also cleared too early in the pass that applies them. Unloaded controls should stop taking part in resize handling, and a missing scene should not crash rendering.

Right now the constructor of SiCD3DISceneControl adds _resizeRenderTimer_Tick to the static _resizeRenderTimer, and nothing ever removes it. A static timer lives for the whole process, so its Tick delegate list keeps a reference to every control ever built. Those controls are never collected, and each one still runs its tick handler after it has left the tree. I want the subscription to follow the control's loaded lifetime. I'll subscribe in OnLoaded and unsubscribe in OnUnloaded. WPF can raise Loaded more than once for the same instance, for example when it is re-parented or a tab is reselected. So in OnLoaded I remove the handler before adding it, and a repeated load never leaves two handlers. Removing a handler that isn't attached does nothing, so the first load is fine. The comment on the timer needs to say "loaded instance" instead of "constructor".

The second problem is that GetD3DImageScene can return null, probably when the scene has been torn down or isn't registered yet. Both the rendering handler and the front-buffer path then call GetRenderTargetSurface on it directly. I'll make those calls null-conditional. In the rendering handler I'll also require scene != null before the mode 0 / mode 2 branch, so no WM_ONRENDERING or render happens without a scene. In the TryLock path, handle can now be null. I still need to check how that path uses handle further down, so a null value doesn't just move the failure to a later line.

The third point is _lastChangedLocations. It is cleared right after the loop that calls SetLocation for each entry. Other work in the same dispatcher pass probably still needs those locations. So I'll queue the Clear through Dispatcher.BeginInvoke, and it runs after the current work finishes. One edge case: entries added between now and when the queued clear runs will be dropped too. I should check whether anything records locations in that window.

For tests, I want to check a few things. A control that is constructed, loaded and then unloaded should no longer be referenced by the timer and should be collectable. Loading twice should produce one tick callback per tick, not two. Rendering and the front-buffer path should run without throwing when GetD3DImageScene returns null.